In the replay-handling part of DataManager, the byte buffers that carry replay data are all named `array`. That name says nothing about what the buffer holds. This matters most where a buffer is read from a `.dat` file and handed to the battle manager. Readers should see at a glance that these are serialized replay bytes. Behaviour must stay exactly the same.

Three places in this partial class use a generic `array` for replay bytes. The public `LoadReplayDataFromByteArray` takes one as its parameter. The private `DeserializeFromByteArray` wraps it in a MemoryStream and a GZipStream to decompress it. The method that reads the `.dat` file fills a local buffer sized from `fileStream.Length`, assigns it to `Singleton.BattleManager.bReplay`, and then calls `SendReplay`. In each case the buffer holds serialized, compressed replay data, so I want a name that says so. I'll use `replayBytes` everywhere so the same concept reads the same in all three places.

This is a rename only. No logic, stream handling or assignment changes. `LoadReplayDataFromByteArray` is public, but C# callers that pass arguments by position are unaffected. Callers that use a named argument `array:` would break, so I'll probably search the project for that before finishing. The local in the file-reading method is separate from the parameters, so renaming it cannot clash. The short read into the buffer and the flush after reading stay as they are; this change is not the place to touch them. No new test is needed. Existing replay load and deserialize paths should behave identically, and a successful build confirms nothing else referenced the old names.